The version request coroutine in the socket test behaviour is hard to read. It has an unused string, a JSONObject that is built and then thrown away, and meaningless variable names. It should be tidied so its intent is clear, with no change in what gets sent to the server.

Right now GetVersion waits one second and declares a string `sss` that nothing reads. It news up a JSONObject `sdd` only to overwrite it with `JSONObject.Create(aabbcc)`, where `aabbcc` holds the sender/aaa JSON literal. It then emits "getVersion" and "getRank" with that object. The empty construction and the dead string do nothing, and names like `sdd` and `aabbcc` hide that this is the payload for the version and rank requests.

I'll drop the unused string and the throwaway allocation. I'll rename the literal to `json` and create the object in one step as `versionObj`. Both emits keep reusing that single object, as they do today. The JSON text, the one-second delay and the event names all stay exactly the same. A check only needs to confirm that both events still go out with the same payload after the delay.